The acoustic amp gear class, like its sibling amp classes, casts its preset model through object and then casts it again at every use. In applyPresetValues the result is even held in a variable typed as object. This noise hides what the code does. The preset and value-setting paths should work with a properly typed model, and behaviour should stay exactly the same.

Right now applyPresetValues takes mod, casts it to object and then with as to Gear_AmpAcousticModel, and stores the result in a variable declared as object. It then casts that variable to Gear_AmpAcousticModel again before calling SetValuesToUIControllers and SetValuesToNative. The two generic overrides do the same thing: they box the T model to object and then use as to get Gear_AmpAcousticModel. The as cast seems to be the only thing that matters. It gives null for any other model type, the null check then skips the work, and nothing throws. I will declare curMod with the model type and pass it on directly. In the generic methods I will apply as to model without the object step. C# normally allows as from a type parameter to a class type, but I still need to confirm this compiles under whatever constraint the base declares. I also need to check that mod in applyPresetValues is the member I think it is.

The same cleanup is going into the Crafter, Bassboy and BRARALIN amp classes, so they stay consistent. A test should check that applying a Gear_AmpAcousticModel preset still reaches both the UI controllers and native. It should also check that a model of a different type is still skipped quietly, in all three methods.